Bots never reload: a bot with an empty gun either fires forever or, once a reload has run, never starts another burst. A bot that respawns can stay stuck mid-reload. Bots standing on raised ground also sense obstacles badly, and a bot standing idle slowly turns in place. Bots should empty their gun, reload, keep fighting, sense level obstacles at any height, and keep a steady heading.

In this file, `_Start` resets `gun_scr.critic_life` but not `gun_scr.reload`. Since `bot_shoot` is going to count ammo down per shot and run its `Reload` coroutine, a bot that dies mid-reload probably respawns with `reload` still set and never fires. I will clear it on start. `Reload` in `bot_shoot` also has to clear `fire`, so that Animat can start the next burst. In `Search_path`, each ray direction gets `currentPosition.y` added to its y, so rays tilt upward once the bot stands above y = 0. The `look` vectors are the level directions I want, so I will cast along `i` as it is rather than trying to offset the origin.

In `LateUpdate`'s idle branch no LookAt sets the yaw, yet the rotation code below still applies its turn. A standing bot therefore keeps rotating. Rather than restructure that angle code, I will pre-add 90 degrees to the yaw there so the turn below cancels out. A test should give a bot a few rounds facing a player and check that it reloads at least once, that it ends not reloading, and that its ammo sits between empty and full, which proves it fired again.